When the animation is stopped and started again quickly, the stop that is still waiting for the old animation to finish can then dispose or clear the new run's cancellation source and cached elements. The new animation is then broken. Stopping should clean up only its own run, so that rapid stop/start cycles stay reliable.

Right now the stop method sets _isRunning to false, cancels _cancellationToken, and awaits m_animation. In its finally block it disposes _cancellationToken, nulls it, and clears _cachedOverlay and _cachedGradient. The await is the problem. While it is pending, a Start call can install a fresh token source and probably a fresh animation. When the old stop resumes, it reads the fields again and disposes or clears state that belongs to the new run.

I'll take the token source and animation into locals before the first await and work only with those. The captured source is always disposed, since it belongs to this run. The fields and caches are reset only if _cancellationToken is still the same object, checked by reference. A concurrent Start always makes a new source, so that check is enough to tell whether a newer run has taken over. A test should run Stop, then Start before the old animation finishes, and assert that the new token is neither disposed nor null and that the caches stay intact. A second test should check that a single Stop still clears everything.